The asset views carry small leftover temporaries that add noise without adding meaning. In the order, container and shelf lookups and in the batch submit, each handler setup first copies the shared service client into a local variable that is used only once. In the batch details page, the view model is built into a temporary before being assigned. I want these spots simplified so the intent is read straight off the code, with no change to what the lookups, the submit or the page do.

Right now each of the four request setups (GetOrderListCompleted, GetContainersCompleted, GetShelvesCompleted, ManageAssetsCompleted) reads AppVariables.R2ServiceClient into a local r2ServiceClient and then attaches its self-removing handler through that local. The local is touched in exactly one place, the subscription line, so it adds no meaning. The same pattern shows up in the batch details page, where tempViewModel exists only to be assigned to BindingContext and m_ViewModel on the next statement.

My plan is to attach each handler straight to AppVariables.R2ServiceClient and to build the BatchDetailsViewModel directly in the chained assignment to BindingContext and m_ViewModel. The alternative the code itself suggests is to keep the local and reuse it for the later unsubscribe and the service call. But the handler bodies already filter on UserState and remove themselves without that name, so keeping it only helps if I change those paths too, and that is more churn than a tidy-up calls for. Since the property was read once before and is read once now at subscription, attaching is unchanged. I still want to check the getter in AppVariables. If it could hand back a different client on each access, every place that unsubscribes or calls through the property needs to hit the same instance the handler was attached to. That concern existed before too, but it is worth confirming.

Nothing else should need to change. The new page code keeps the initializer members in the same order, and BindingContext is still set before FetchData runs. For testing, I'd pin down that each lookup and the submit still get exactly one reply handled, matched by UserState, and that the handler detaches afterwards. I'd also check that the batch page binds to the same view model stored in m_ViewModel.